The purchase-order screen (UID02809A) restricts a user's writes by live block: a limited user gets PPO_NO:DataNotFd when updating or deleting orders outside their block. The list and search do not apply the same rule, so that user still sees orders they cannot touch. A user with no matching block should see nothing. Search and the opened list should show only the orders the user's live block allows, in order number order.

Update and Delete already refuse orders outside the live block. That is why the "limited" user gets PPO_NO:DataNotFd on PO0000000002 while its remarks stay "Order 2". Search probably builds its query without that filter, so the list is wider than what the user can act on. Fixing this likely means the same live-block condition goes into the search and list query, and perhaps into the open path that fills ListRows. The other path would be to filter rows after fetching them, but that breaks Top paging. With Top = 10, the user must get ten rows they are allowed to see, not ten rows from the whole table with some then dropped.

The test harness hardcodes ZZLiveBlock = "T" in Model, which hides whether the block is honoured at all. I'll read LIVE_BLOCK from ZZLIVEBLOCK for the logon, the way the controller joins user and block, so each fixture user carries its real block. I also set XLiveManagement.getInstance().DbName to "ixlelin" in the fixture setup, since the block lookup probably resolves against that name. The test should fix the exact rows for "limited": PO0000000001, PO0000000003, and so on, the ten odd-numbered orders in ascending order via lbl_PPO_NO. On the open path, an unknown block such as NOBODY must give an empty list, not everything.